The database sync class is hard to read because many of its local variables have meaningless or misleading names. The pizza-flavor loop uses a bare `flag`. The image list is misspelled `listImgens`. A `JsonConn` local has the same name as its type. The cashier-message method reuses `recVenda`/`lstVenda` even though it has nothing to do with sales. The local-cache refresh uses `data` through `data10`. I want these locals renamed so each one says what it holds, with no change at all in behavior, so future maintenance and reviews of this sync code are less error-prone.

The sync class builds SQL command lists for sales and pulls reference data from a web service into a local database. Throughout it, locals carry names that hide their purpose. In the loop over `item.ListaSabores`, a boolean called `flag` starts true and is cleared at the end of each iteration. It decides whether to emit the `SET @UltimoItem<id> = @UltimoItem;` line, so what it really tracks is whether the current flavor is the first one. I'll call it `primeiroSabor`, which makes the condition read the way the intent is meant.

In the image download, `listImgens` is a typo of `listImagens`. The fix touches the deserialization target, the `num_rows` bound and the `result[i]` indexing. The loop condition and bound stay exactly as they are.

Several async methods declare `JsonConn JsonConn = new JsonConn();`, where the variable shadows its own type name. C# allows this but it reads badly, and it makes later references like `JsonConn.conn` ambiguous to a reader. I'll rename that local to `json` in every method where it appears: the sale/item conference fetch, the cashier message fetch, and the bulk reference-data fetch. Every `DadosConexao = ...` assignment in those methods has to follow. If I miss one, the build fails, and that is a useful safety net. Renaming the type or restructuring how the connection object is built could remove the repetition, but that goes beyond a naming cleanup, so I'm leaving the structure alone.

The message method is the most misleading case. It creates a `ReceberMensagem` but names it `recVenda`, and stores a `ListMensagemCaixa` in `lstVenda`, which suggests it was copied from the sales method. Renaming to `recMensagem` and `lstMensagem`, including the `return lstMensagem.result`, removes the false hint that sales data is involved.

In the local-cache rebuild, each block deletes a table and then inserts a projected list held in `data`, `data1` … `data10`. Each becomes the entity it holds: `composicao`, `configuracoes`, `grupoProdutos`, `produtos`, `operadores`, `produtosOpcionais`, `tamanhos`, `produtosTamanho`, `tabelaPrecos`, `precos`, `qmc`. I'll check that none of these collide with existing fields or locals in that method. The source lists are `this.lstX` fields with different names, so a clash is unlikely but worth a compile to confirm. The lambda parameters (`p`, `P`, `O`, `T`, `Pe`, `Q`) are inconsistent too, but I'll leave them to keep this change focused.

Since every rename is local in scope, nothing outside this file should need changing, and behavior should be identical. Verification is mostly a clean build plus a smoke run of the sync paths. A test can call the SQL-building path with a pizza item that has two or more flavors and assert that the `@UltimoItem<id>` assignment appears exactly once, before the second flavor's commands. A test of the cache refresh against fixture lists can confirm each local table gets the same rows as before.